The CAN simulator window does not reliably remember the user's choices between sessions. When the form is closed, the chosen ATE and ECU serial ports, CAN speed, CAN mode and frame type should be kept, so the next launch starts with the same setup. Pressing the settings update button should store them immediately too. Without this, users have to pick the same ports and CAN options again every time, which is tedious and easy to get wrong.

The form already has a Form1_FormClosing handler, but the designer code for CAN_SIMULATOR never subscribes it to FormClosing. Whatever it does on close therefore never runs, and the last-used values never reach Properties.Settings. The fix is to hook it up in the designer's InitializeComponent, next to where Name and Text are set, so it sits with the rest of the generated wiring. I could trigger the save from somewhere else, such as Dispose or each combo's change event. But the handler exists and is meant for this, so wiring it is the smallest change. I still need to check that the handler writes all five values (LastusedCOMPort, LastusedECUPort, LastCANSpeed, LastCANMode, LastCANFrame) and calls Save. The update path behind button1 probably needs the same check.

The tests should pin the real contract: after the user changes the combos, the values are in persisted settings. So I set Text on CMB_COMPORTS, CMB_ECUPORT, CMB_CANSpeed, CMB_CANMode and CMB_CANFrame. Then I either close the form or click button1, call Settings.Default.Reload() and compare all five fields together. Reload matters because it shows the values were actually saved, not just held in memory. I use different values in each test (port paths, 125KBPS vs 1MBPS, SILENT vs LOOPBACK_SILENT, STANDARD vs EXTENDED) so one test cannot pass because of values left behind by the other.